The console player cannot show enough of what the game does. It always starts a gather stage, so a boss stage (mode 13) cannot be tried from the command line; the wanted option is `--mode N`. A button whose method takes an object cannot be sent a null through `send`; the word `null` should pass one. The window printout lists only labels sitting directly under each window. Nested labels, pictures such as a friend's profile picture, and whether the goal window shows a boss or a gather goal all go unseen. The open windows are also not printed at start.

Today the option loop in the entry point knows `--screen`, `--stage` and `--highest-stage`. After `GameScene.Build()` it runs a second of frames and prints only the board. In the `send` handling, each given word goes through `Convert.ChangeType` to the parameter's type, and missing ones take the default value. So there is no way to hand a method a null. For a string parameter, the word "null" arrives as the text "null". `PrintWindows` walks only the direct children of each window and reports only those with a non-empty `UILabel`.

For the mode, setting `StageMode` after the build is probably pointless, because `LoadStage` assigns the mode when the stage loads. `StageManager` now has `LoadedStageMode`, which `LoadStage` copies into `StageMode`. So the option writes that property during argument parsing, and the loop runs before `Build`. The value is taken as a plain int. 3 means gather and 13 means boss, and I am not checking it against those two.

For `null`, I still keep the rule that words past the given count take `DefaultValue`. Otherwise a word equal to "null" becomes a null value and everything else goes through `ChangeType` as before. This is meant for reference-type parameters. I am not going to rely on what a null does for an int or bool parameter, and the usage note says `null` is for a null argument. One cost is that a string argument can no longer be the literal word "null". That seems acceptable for this tool.

The window listing becomes a recursive helper that gathers contents from children at any depth, in depth-first order. For each child it reports a non-empty label's text with newlines escaped, as today. It also reports a `UITexture` that has a material. The report names the material's main texture if there is one, and otherwise the material itself. That is why the scene now names the default profile material and the friend's picture texture: either case prints something readable. A texture with no material is skipped rather than throwing. If a window carries `StageTargetGatherObj`, I add whether its `bossGoal` object is active, which marks a boss goal or a gather goal. I use `activeSelf` because it reads the goal's own flag, not the hierarchy's. I also print the windows once right after the first board, so the goal window's state is visible before any input.

To test this, I start with `--mode 13` and check that the opening printout marks the goal window as a boss goal. Without the option it should mark a gather goal. A `send` with `null` for an object parameter should reach the method with null instead of failing conversion. A window holding a friend entry should list the label nested inside it and the picture named "profile picture of 1001", or the default profile material's name when no picture is set.